Dragging a finger across the screen should turn the model by exactly how far the finger has moved since the touch began. Right now the model keeps spinning further the longer the finger is held, so a small drag overshoots. Rotation needs to track the drag offset only.

When a touch begins, `transsave = transform` stores a reference to the live `Transform`, not a snapshot. On every later frame, `transsave.rotation` is therefore the model's current rotation, which the previous frame already changed. The offset `(worldPos.y - savetouch.y)` and `(worldPos.x - savetouch.x)` is added again on top of that. The rotation grows every frame the finger is down, even when the finger is still, instead of staying at start plus offset.

The smallest fix is to make `transsave` a `Quaternion` and copy `transform.rotation` when the touch begins. Quaternion is a value type, so the saved value stays fixed, and the Euler computation reads `transsave.eulerAngles` directly. The z angle is still forced to 0. Anything else that reads `transsave` as a `Transform` probably needs a look. A test should touch, move the finger by a known amount, wait several frames, then lift. It should assert that the x angle equals the vertical delta and the y angle equals the horizontal delta, which only holds if the rotation does not pile up.